Column handling in the database layer breaks on empty or missing values, and today the failures are crude. A nullable numeric column rejects an empty string instead of accepting it. Validating a null value for a date/time, char or memo column raises a null reference error instead of a validation result. When deleting a column, any failure other than the one already handled escapes without the transaction being rolled back. Converting a value for a data type the conversion does not list does not return the value it was given. These cases should behave predictably.

In the validation routine, the Float and Int branches only try to parse when `value != null || this.Required`. An empty string is not null, so a blank optional field still goes to `double.Parse` or `int.Parse`, fails, and the column is reported invalid. I'll switch both checks to `!string.IsNullOrEmpty(value)`, so blank optional values pass while required ones are still parsed and rejected. The date/time branch calls `value.Contains(" ")` and the Char/Memo branch reads `value.Length` without checking for null, so a null value throws. Guarding both with `value != null` seems enough. For date/time, a null then falls through to the parsing that follows, which I still need to read to be sure it reports a validation failure rather than crashing. For Char/Memo, a null simply skips the length check.

In the delete method only a specific exception type is caught, rolled back and wrapped in `MDBException`. Anything else leaves the transaction open. I'll add a general `Exception` catch after the specific one, so the existing handler still wins for its type, with the same rollback and message. In the conversion switch, a data type with no case leaves `result` at its starting value; a `default` that returns `Value` unchanged is the least surprising choice. Tests should cover blank versus required numeric values, null date/time and char values, an unlisted type passing through, and rollback on an unexpected delete failure.